Several asset-setup coroutines in the ESF content loading code use local names that mislead the reader. In DoBody, a handle that loads the standard crosshair prefab is called "effect", while the neighbouring coroutines use "effect" for real effect prefabs. The tracer material, the particle size-over-lifetime module and its curve, and the hornet missile component all have vague or clipped names. Rename these locals so each name says what it holds. This is a readability cleanup only, and the loaded assets, their setup and their registration must behave exactly as they do today.

Each coroutine here loads assets from Addressables or the asset bundle, waits on them, and then patches prefabs in contentPack. DoBody loads StandardCrosshair.prefab into a handle named effect and assigns its Result to the ESFBody's _defaultCrosshairPrefab. A later coroutine uses effect for a handle whose result becomes the VelocityBombShockwave prefab. So one name stands for a UI crosshair in one place and a visual effect in another, which makes a quick read of DoBody wrong.

The remaining names are weak in smaller ways. newRcMat copies the material from the loaded tracer's LineRenderer and goes onto ScytheLaserFire.tracerPrefab. The "Rc" part is unclear, and tracerMaterial says what it is. In the shockwave setup, overlifetime holds a SizeOverLifetimeModule and mode holds a MinMaxCurve taken from its size property. "mode" suggests the curve mode, not the curve. I'll name these after the Unity properties they come from, sizeOverLifetime and size. The HornetMissile local named horn becomes hornet.

I'm keeping these as local renames and not pulling the setup into helpers or sharing handles between coroutines. The coroutines are small and each follows the same load, yield, patch pattern. Restructuring them would risk changing when assets are ready for no gain. The renames touch only method-local identifiers, so no other file or caller depends on them. The asset keys, the "TracerScythe" and "Esf_HornetProjectile" lookups, the "lanrania_esf_explo_blast_small" sound name, and the comments all stay the same.

One part needs care. SizeOverLifetimeModule and MinMaxCurve are structs, so the code works on copies. It sets the keys on size.curve and then writes size back through sizeOverLifetime.size. That write-back has to stay exactly where it is, after the keys are set, or the 0 to 0.006 keyframe change won't reach the particle system. The rename must not drop or reorder it. The same goes for the yield returns in DoBody: every use of the crosshair handle, including the yield and the Result read, has to move to the new name together. The C# compiler will catch any reference I miss, because the old names won't resolve.

The same cleanup pass is happening in related files. In the fuel provider enum, ForBonusOnly is now built from CapacityBonusOnly and IgnoreFuelUsage instead of a raw 0b1000 literal. The doc comment that explained that bit is trimmed because the name now explains it. In the overlay component, currentBarWidth really stores the bonus capacity last used to size the bar, so it becomes barBonusCapacity, and a one-use EnergyBarValue local is inlined into frontImage.fillAmount. None of those touch this file, but they share the aim of making names match meaning. Within this file, I should still check whether other locals with the same vague names appear further down that I'd want to rename for consistency.

There is no new behaviour to test, so a test should pin that nothing changes. ESFBody should still get the standard crosshair as its default crosshair. The scythe tracer should keep a copied material with _DisableRemapOn enabled. The shockwave sphere's size curve should reach full size at 0.006 of its lifetime. The hornet projectile's explosion effect should play the same sound and stay registered as an EffectDef. A quick in-game check of the crosshair, tracer, velocity bomb and hornet explosion would cover it.